When fitting a spot, the spot's curve is fetched again for every phase group fitted in parallel, even though it is the same curve each time. Each spot should have its curve read only once and reused for all of its group fits, avoiding redundant work.

For each spot that passes the early skip check (readouts present and not all zero in the first 40), the code runs a Parallel.For over fittingPhaseGroupTodo. Inside each iteration it calls getCurve(spot) and hands the result to fitter.FitCurve. Since spot does not change across iterations, every group asks for the same curve. That is repeated work, and if getCurve is expensive or not thread-friendly it also means concurrent calls. I want to hoist the call out of the loop into a local, placed after the skip check so skipped spots never trigger a read, and have each iteration pass that local to FitCurve.

I prefer one read per spot over caching inside getCurve. Caching would touch code elsewhere and raise questions about invalidation. A local value is the simplest form of "shared by this spot's groups". Sharing one instance across parallel fits is only correct if FitCurve does not mutate the curve it receives, and that still needs a look. If it does mutate the curve, each group would need its own copy. A test should check that getCurve is called once per non-skipped spot, never for skipped spots, and that the per-group FittingResults come out the same as before.